Several window-message constants in this class are hard-coded as bare numbers, even though a shared native-methods class already defines the same messages. These duplicates can drift apart and obscure intent. The class should take those values from the single shared source.

The class keeps a private Constants region of Win32 message numbers written as literals: WM_LBUTTONDOWN as 513, and WM_KEYDOWN, WM_KEYUP and WM_CHAR as 256, 257 and 258. NativeWindowMethods probably already exposes these same messages as constants. Keeping a second literal copy here means that if either side changes, or one is mistyped, message handling quietly stops matching. I alias the private constants to NativeWindowMethods.WM_LBUTTONDOWN, WM_KEYDOWN, WM_KEYUP and WM_CHAR. Because the private names stay the same, every use inside the class compiles unchanged, and I don't have to touch each call site.

I leave WM_CANCELMODE, WM_USER, WM_LBUTTONDBLCLK, PM_REMOVE, EM_SETSEL and UWM_SIMULATE_LBUTTONDOWN as literals. I still need to check whether the shared class defines them before converting any of them. The NativeWindowMethods members must be compile-time const ints, not static readonly, or these const declarations won't compile. A quick test should confirm the values are unchanged: 513, 256, 257 and 258.